The guild copy test needs a second player's role in the guild, so the copy can be fought by a team of two and each member's damage can be checked. That role must first apply to the leader's guild. The application steps already exist inside the guild run test, and copying them again would let the two copies drift apart. The wanted outcome is one shared way, usable by several guild tests, to apply to the first listed guild by its name.

The guild run test today opens the guild window with its own OpenGuild. It then waits for the apply list's row 0000000001 to show the guild's name, clicks that row's apply_1, and waits for the label to read "applay no". The guild copy test now needs the same steps for a second player who joins "Wolfbane". Rather than copy the block, I put a public static ApplyToFirstGuild(name) on GuildTests next to its other helpers, so both tests can call it.

The helper opens the guild list itself from the city's hall menu (RightBottom_AnChor/ui_btn, then UI/Grid/guild). It does not rely on OpenGuild, because that is local to the run test. The helper assumes the wanted guild is the first row, id 1, which holds while only one guild exists. The run test keeps its `apply` path string for its later checks.